Pressing a key's send button never moves the real switch when the key itself is locked, even though carrying out that lock is exactly what the send button is for. The send button should drive the real switch unless a route holds the switch or its coupled partner.

SendButtonPress currently treats any Locked flag as a reason not to move. With a coupled switch, canMove also needs both it and CoupledWith to be unlocked, and HasSendButton still has to be true. The trouble is that a key's own lock is the thing the send button puts into effect, so checking Locked makes the button refuse to work in the very case it is meant for. The real blocker is a route holding the switch, which shows as a nonzero Route. So I test Route == 0 on LinkedSwitch and, when there is one, on CoupledWith, and keep the HasSendButton guard as it is. I'm not changing Locked itself, because other code probably relies on it meaning something else.

In the doc comment I say the key's own lock is what the send button carries out. A test should cover four cases: a locked key with no route does move, a route on either coupled switch blocks it, and a key without a send button never moves. I should also check whether other callers of Locked mix up the key lock with route occupancy in the same way.